The dialog and form code is littered with redundant casts such as `(AddinModel.Instance as AddinModel)` and `(returnDeliveryController as ReturnDeliveryController)` just to reach members. This makes the code noisy and hard to read. It should read `OpenedForm` and similar members directly, with no change in behaviour.

In `Show`, the marshalling check repeats `(AddinModel.Instance as AddinModel).OpenedForm` four times: in the null, `IsDisposed` and `Visible` tests and again in the `Invoke` call. The address form does the same when it sets and clears `OpenedForm` in its constructors and `FormClosed` handler. Elsewhere it already calls `AddinModel.Instance.GetLocalizedText` with no cast. That suggests `Instance` is probably already typed as `AddinModel`, so the `as` cast is an identity conversion and can never yield null. I still need to confirm that declaration. If it were an interface or base type, dropping the cast would not compile.

The fix is to drop the casts rather than cache the instance in a local. Caching would change nothing about the logic, and the direct form matches the existing `GetLocalizedText` calls. The `IsReturnAddress` cast on `returnDeliveryController` is likewise redundant if the field is already that type, which I should check. Behaviour stays identical, including the static `invokeRequired` re-entry through `Invoke`. A test only needs to confirm that `Show` still marshals once onto a visible `OpenedForm`.